Discarding changes in the support widget settings does not restore the saved values. After editing the script content or the reseller and customer access options and clicking discard, the edited values stay. Discard should bring back the settings as they were last loaded.

When the settings load, supportWidget and initialSupportWidget are both set to the same getSupportWidget instance. The form binds to supportWidget through the EditContext, so every edit changes the object that initialSupportWidget also points to. DiscardSettings then assigns initialSupportWidget back to supportWidget. That is the same already-edited object, so nothing reverts. I need initialSupportWidget to be a separate copy. I'll build a new SupportWidgetSettingsViewModel from ScriptContent, ResellerAccess and CustomerAccess.

Discard should also not replace the supportWidget reference. The editContext is built on that instance, and reassigning it would leave the EditContext tracking a stale model. So I'll copy the three fields back onto the existing object and then call MarkAsUnmodified. If the view model gains more fields later, both copies have to be updated. A test should load settings, edit each field, discard, and check that the original values come back and the context reports no modifications.